If processing the OpenId login response throws, for example when the token exchange fails, the exception escapes the response processor's async void method unobserved and can crash the client. The failure should instead reach listeners as an error login result, so the UI can react.

ProcessResponse is async void and awaits _clientWrapper.ProcessResponseAsync(url) directly. If that call throws, nothing catches it. Because the method is async void, the exception is raised on the synchronization context or thread pool rather than to any caller, which can take the process down. LoginEvent never fires, so the view model waits forever. The doc comment already promises that LoginEvent is raised for both outcomes, and today that only holds when the wrapper returns a result.

Converting the method to return Task would push handling onto every caller, and the view models call it without awaiting. So I'll catch the exception around the await and build a TokenResult with IsError true and ErrorMessage set to the exception's message. That result then goes down the existing error path, with null credentials. The view models get their own try/catch around the browser calls. A test should make ProcessResponseAsync throw and check that LoginEvent fires once, with IsError set and the exception message carried through.